Every console command looks up the player car first, even commands that have nothing to do with the car. That lookup happens before the command's error handling. Commands that don't involve the car should run without it. The car commands ("rpm", "speed", "hit", "finish") should still report "no race is loaded" when there is no car.

Right now the handler splits the line and returns early on an empty line. It then calls Car() and stores the result in a PlayerCar_Script before it even enters the try block. So every non-empty command pays for the lookup. If the lookup throws, for example because nothing is loaded yet, the exception skips the try/catch and probably leaves the command loop, even for unrelated commands. I am not wrong-footed by the null check: only the car cases use car, and they already handle null by printing "no race is loaded".

I will move the Car() call into the shared case section for "rpm", "speed", "hit" and "finish", next to the null check that uses it. That puts it inside the try and keeps it away from every other command. I could keep it at the top and wrap it in its own try, but that still runs the lookup needlessly. C# gives all case sections of a switch one scope, so I need to check that no other section declares a variable named car. A test should show two things. A non-car command works when no race is loaded. The car commands still print "no race is loaded" in that state, and "rpm" acts on all four wheels when a car exists.